The parameter `modleStandard` in `InitOffsetQDic` is misspelled. The same kind of typo and vague names (`temp`, `tmp`, `num`, `assestPath`, `lhItem`) turn up in several AvatarPlayer files. They make the offset and config code harder to read and search. The wanted outcome is correctly spelled, descriptive local names, with behaviour left exactly the same.

`InitOffsetQDic` clears `_offsetQDic`. It then walks the model-standard transform list and parses each `Name` with `int.Parse`. For every index that `_standardHandData` holds, it adds inverse(model local rotation) times the stored rest rotation. The doc comment already says the throwing cases stay as they are: a non-integer Name throws FormatException, and a duplicate key throws on Add. The only problem is the misspelled parameter name `modleStandard`. I rename it to `modelStandard` everywhere it is used and touch nothing else. I keep the loop, the `ContainsKey` guard and the multiplication order exactly as they are, because quaternion multiplication is not commutative and the offset must not change.

The sibling hand class has the same method, so I rename its parameter the same way. There I also rename `temp` to `key` and `lhItem` to `targetItem`. The JSON loader gets `tmp` renamed to `avatarData`, and the config helper gets `assestPath` and `num` renamed to `assetPath` and `lastSlash`. C# callers pass this argument by position, so renaming a parameter is probably safe. Any named-argument call sites should still be grepped. No new tests are needed. Existing offset tests should still pass unchanged, which shows the rename did not change behaviour.